Minimizing the main window should hide it into the system tray, and a right-click on the tray icon should bring it back as a normal window with the icon hidden again. This needs to work reliably on repeated minimize/restore cycles, and the desktop tests should cover it as requirement J12.

The desktop test class already covers the option toggles, exit, launch at login and the help file. One existing test already checks that the form starts hidden with `trayIcon.Visible` true, so the tray icon is there. What has no coverage is the interactive path: minimizing the window and restoring it from the tray. I want a test that sets `WindowState` to Minimized and waits until the form is invisible and the tray icon is visible. It then simulates a right-click on the icon and waits until the form is visible again, in Normal state, with the icon hidden.

A `NotifyIcon` cannot easily be clicked from a test, so I plan to call the private `trayIcon_MouseClick` handler through reflection with a right-button `MouseEventArgs`. That handler probably needs a look, or to be written, so that it accepts a right-click and resets `WindowState`. I run the cycle twice, because restoring has to leave the state clean enough for a second minimize to hide the form again. I use `WaitFor` because the hide and show happen asynchronously. The header comment also needs J12 added.